In the Xinjiang 099 document panel (UcXjq099), reordering rows with Up or Down does not persist: after a move, Save does not write the new 序号 order, and other unsaved edits are lost too. Down also misbehaves once rows have been deleted from the grid. Moves should save like any other edit, and Down should stop at the last row the user can see.

Right now btnUp_Click and btnDown_Click swap the 序号 cell values between the selected row and its neighbour. Each then calls AcceptChanges on EnforceInfo._enforcement.卷内目录. That clears change tracking for the whole table, so SaveData's GetChanges() finds neither the swap nor any earlier unsaved edits. The fix is to drop both AcceptChanges calls and let the normal save path commit the rows. Down has a second bug. Its last-row guard compares iRowIndex against 卷内目录.Count - 1. Deleted rows probably stay in the DataTable and count toward Count while no longer appearing in the grid. So the guard fails to stop at the last visible row, and the code goes on to touch dgvList.Rows[iRowIndex + 1], which is past the end. Comparing against dgvList.Rows.Count - 1 matches what the user sees.

The test should refresh the list, move row 1 up, save, and read back through Load099ByID to check that 序号 = 1 now holds "称重和卸载单". It should then delete a row, select row 0 and press Down, which should do nothing and leave only "称重和卸载单" in the rows.